In the HUD, the score number does not sit on the score cracker graphic. It is drawn noticeably higher than the cracker it belongs to, and the star badge also looks out of line with the time cracker next to it. The score text should be centred on its cracker, and the star should line up vertically with the time cracker.

The time cracker works because its centre point, timeCrackerPos, is worked out from the same (1000, 75) position that spriteBatch.Draw uses. The score cracker does not. It is drawn at (1000, 135), but scoreCrackerPos is computed from (1000, 118). Half the measured text size is then subtracted from that centre, so the score text lands 17 pixels above the middle of its graphic. A comment already admits the mismatch. The fix is to compute scoreCrackerPos from y 135 so it matches the draw call, and then drop that comment because it no longer applies. I'm fixing the centre and not moving the graphic, since the graphic's placement is what looks right.

The star's centre is built from (910, 55), while the time cracker sits at y 75. I'm moving it to (910, 75) so the two share a row. I still need to check where the star itself is drawn, because starPos is only a centre point. A separate literal draw position would have to match it.

Repeating literal coordinates in two places is what caused this drift. Sharing one position variable would avoid that, but a minimal correction is enough here. The only real check is visual: the score text should be centred on its cracker and the star level with the time cracker.